Calling Undo while a group of commands is still being aggregated fails instead of undoing. Undo should close the open group, record it as one history entry, and immediately undo it, leaving it on the redo stack, so an interrupted multi-step edit can be cleanly reverted.

Undo currently sets m_undoing to true and only afterwards checks aggregatingCommands and calls EndAggregatingCommands. The comment says AddCommand throws while m_undoing is set. Closing the group probably pushes the aggregated command onto the history through AddCommand, so it hits that guard and throws. The open group never reaches the undo stack, and Undo never gets to GetPreviousCommand. I could exempt the group-closing path from the guard. But the guard exists so that anything produced during Revert fails loudly, and loosening it weakens that. Moving the aggregation check above the point where m_undoing is set is simpler: the group is recorded normally, and then the guarded region begins.

The test should open the diagram and note UndoCommandCount. It then begins aggregating, adds one command (an empty AggregatedCommand bound to the diagram is enough) and calls Undo. Afterwards the undo count should be back to its starting value and the redo count should be one, which shows the group was closed into one entry and then undone.